The ADB device scanner initialises and resets its user warning code with a bare literal, 7, both at field declaration and in Start(). Nothing ties that number to the warning event it stands for, so it can silently drift from the event definitions. It should refer to the named warning event instead.

In ScanBRIVERIAAdbDeviceCallback, m_Notify_User_WarningMessage starts at 7 and Start() sets it back to 7 on every call. Per the comment, Start() resets the code even when scanning is already running, and only a call made while stopped goes on to the native environment check. The 7 is probably meant to mean "warning start" in the ADBDeviceEvent enumeration. As a magic number, though, renumbering that enum would leave this field holding the wrong event without any compiler complaint. I'll replace both literals with a cast of ADBDeviceEvent.Warning_START to int.

I'm keeping the field as an int rather than changing it to the enum type. Whatever consumes it may do arithmetic on it or compare it against other int codes, and I don't want to widen this change. The Google scanner callback has the same two literals, so I'll fix them together to keep the two scanners consistent.

I still need to confirm that Warning_START actually equals 7, so behaviour stays unchanged. A test should check that the field equals (int)ADBDeviceEvent.Warning_START after construction and after Start() is called again while scanning.